The inventory report filters break when a user picks more than one value. With several car brands selected, the brand filter finds nothing, because the whole comma-separated selection is compared as one quoted string. The colour, interior colour, dealer, stock house and in-stock type filters also depend on callers sending values already formatted for SQL. A large selection of car configurations can also exceed the database's limit on list length. Every multi-value filter should accept a plain comma-separated list, quoted or not, and return the matching rows.

Right now each multi-value filter in this report builds its condition by pasting the raw parameter string into an IN clause. For CAR_BRAND_CODES the code wraps the entire value in a single pair of quotes. So "A,B" becomes IN('A,B'), which matches only a brand whose code is literally "A,B". The colour, interior colour, dealer, stock house, instock type and (in the second builder) config filters paste the value with no quoting at all. They work only if the caller happens to send bare numbers, or values it has already quoted itself. The same brand, colour and interior colour pattern appears in both condition builders, so both need fixing.

The cause is that the formatting of the list is left to the caller, and the callers are not consistent. I want one small private helper that turns any comma-separated string into a properly quoted list. I'll call it ToInList. It splits on commas, trims whitespace, strips any quotes the caller already added, doubles any apostrophe left inside a value, and wraps each item in single quotes. That way "A,B", "A, B" and "'A','B'" all give the same clause. A value containing an apostrophe also no longer breaks the statement.

Quoting numeric IDs means numeric columns get compared against string literals. I expect the database to convert these implicitly, and it is the only way to treat every filter the same without knowing each column's type here. Still, I should look at whether any of these columns carry an index that implicit conversion might bypass. An empty item between two commas becomes '' and simply matches nothing, which seems acceptable.

The config filter in the second builder is different, because configuration selections can be very long. There is already a helper, StringHelper.GetQueryConditionUseOr, that takes the value, the field name and a chunk size. I'll pass "VP.CAR_CONFIG_ID" with a size of 600. It probably splits the list into groups joined with OR, which keeps each group under the database's IN-list limit. Before relying on it, I need to check two things. First, whether it emits its own leading AND and parentheses, since I am dropping the literal "AND ... IN(" text for this filter. Second, how it quotes items compared with the new helper. The config filter in the first builder lies outside the parts I'm touching, so it needs a separate look to decide whether it should match.

The helper uses Select, so the file needs System.Linq imported. I should confirm that using directive is already there. Nothing else outside this class should have to change, since callers keep sending the same parameter keys.

Tests should cover the helper's output directly: "A,B" gives 'A','B'; " A , B " trims the same way; "'A','B'" is not double-quoted; and a value such as O'Neil comes out as 'O''Neil'. At the query level, selecting two brands should return rows for both. A config list longer than 600 entries should produce a condition that the database accepts and that returns rows from every group.